The row classes for the S02 party-fee ledger and the B01 collection/remittance report are called PartyFeeSummaryReport and PartyFeeSummaryReport2. These names are vague and say nothing about which report each one serves. Every report row class should instead be named after its report, the way BCS01DP, BCS03DP and BCB01TCD already are. The report output must not change.

The report form keeps one list per report. Most of them are typed by report code, such as SoTHS04DP, BCS01DP, BCB01TCD and BCS03DP. Two are not: lstBaocao_S02 holds PartyFeeSummaryReport and listBaoCao_B01 holds PartyFeeSummaryReport2. The "2" suffix gives no clue that the second class is the B01 row. A plain rename to BCS02DP and BCTNB01 fits the existing convention. BCTNB01 also matches the viewer field that already holds it, _lstBCTNB01. I don't want a wrapper or an alias, because that would leave two names for one class.

The rename reaches past this form. The class declarations change, and so do the viewer's _lstBCS02DP and _lstBCTNB01 fields. It also hits the S02 code in AddListBaoCao and AddTongHopThuNopToList and the foreach over lstBaocao_S02. LoadDuLieu_B01 needs it in all three of its report-type branches. The desktop tests cast s.Rows[0] to these types, so they must be updated too. Those tests should still assert the same S02 and B01 values, which shows that only the names changed. I should also check whether anything binds to these classes by name, such as the rdlc data sources.